The Google status pills in the window don't reflect how the models last answered. Each pill looks up its answers by its own label or hint, but the recorded answers are keyed by model id, so the pills don't pick them up. On top of that, the icon colour is wrong: a working model is painted as down and a failing one as a warning. Each pill should show its own models' latest state, green when healthy, amber when busy (429/503), red on outage.

Today GoogleStatus keeps the last answer per model id in Last. FetchAsync copies that dictionary as-is into a Snapshot. The window builds each pill with snap.Group(m => m == label || m == hint), so it only matches keys that equal the pill's label or hint. Raw ids like ModelCatalog.Pro probably never match, so the pills most likely fall back to "unknown". The colour line is also inverted: it paints StatusDown when the group is operational and StatusWarn otherwise.

I could teach the window which model ids belong to which pill, but the window only knows labels and hints. I'd rather translate once, when the snapshot is built. A small Pill mapping sends ModelCatalog.Fast, FastPreview, Nano and Pro, plus GeminiPromptClient.AnalysisModel, to the matching JalneliaAmbienteBrWindow label. Any other model keeps its id, so nothing is lost. FetchAsync then keys the snapshot through that mapping, and the window's lookup stays untouched. One thing to watch: ToDictionary throws on a duplicate key. That means no two mapped models may share a label, and no unmapped id may equal a label. The mapping as planned keeps them distinct. The colour becomes StatusOk when healthy, StatusWarn when merely operational, and StatusDown otherwise.

The existing test reports fake ids like "status-ok" and groups by id, so it never exercises the window's real lookup. I'll rewrite it to report real catalog ids: Pro as 200, Nano as 503, and the analysis model as 500. It should then query through a helper that matches label or hint exactly like the window does. That pins Pro as healthy, Nano3 as unavailable but operational and not alarmed, Analise as alarmed, and Nano2 as unknown. Because Last is static and shared between tests, the Nano2 assertion probably depends on no other test reporting ModelCatalog.Fast. That is worth a look.